Some saved settings and parameter values don't survive a save-and-reload. The VB replacement source file path, the OCR image-text options, the ReplaceVB flag and the pre-superscript vertical alignment on a parameter come back empty or default. Users lose these choices between sessions, so each one should persist like the others.

The loader maps each stored key to a property through a long switch, one case per name. Settings keys such as CBpdf and MergeFields have cases, and so do parameter keys such as VerticalAlignSuperscriptPost. VerticalAlignSuperscriptPre, ReplaceVB, ReplaceVBsourceFile, OCRappendImageWithText and OCRreplaceImageWithText have no case. Their stored values are probably never copied into the result, so after a reload those properties stay at their defaults. The fix is one case per missing key, using getStringFromValue or getTrueFalseFromValue to match the property's type. A generic reflection-based mapping would be tempting, but the switch deliberately skips "Id", so adding explicit cases keeps that behaviour intact.

The existing round-trip test saves settings and a parameter, disposes the context, reopens, and compares values. I'll extend it to cover a string setting and a string parameter: ReplaceVBsourceFile set to "/macros.xlsm" and VerticalAlignSuperscriptPre set to "Y". Each must come back equal. Adding the boolean OCR flags and ReplaceVB to the test would probably be worthwhile too.